The morphology-sketch transform code is hard to read because its section-writing helpers have meaningless short names like ff, fg, fh, fi, gp, gq, x and v. When reading how the sketch document is put together, you can't tell which method writes the inflection/derivation sections, which writes the clitics or compounding sections, or what the lookups return. The helpers in this file and the ones they call should have names that say what they write or look up, so the order of sections in the generated document can be followed at a glance. The output must stay exactly the same.

Right now this file holds three section writers, ff, fg and fh, chained together. ff walks the inflection and derivation data, counts derivational affixes into countLeR, passes that count as a text RTF to gq, closes its element and then calls fg. fg builds the clitic sequences, writes the sentence ending in " clitics.", passes the result to gp, closes its element and calls fh. fh writes the compounding material through gm, closes its element, calls ax with "morpho-syntactic" and "MS" when FeatureSystem has nodes, and then calls fi. Inside these bodies, x and v are called to resolve attribute values into node sequences that feed the document-order merges.

The only thing wrong is naming. The order of the calls decides the order of the sections in the output, and the neighbouring documentation already says this. With two-letter names, though, the reader has to open every callee to learn what it emits. Since the chain is the structure of the document, the names should carry that structure.

I'll rename by what each method writes. ff becomes WriteInflectionAndDerivationSections, fg becomes WriteCliticsSection and fh becomes WriteCompoundingSection. The callees get matching names: gq is WriteDerivationChart (its summary already describes the derivation chart), gp is WriteCliticTable, ax is WriteFeatureSystemSection, and fi is WriteExceptionFeaturesAllomorphyAndNaturalClasses, whose own summary lists those three sections in that order. x looks something up from an attribute value and its result feeds the clitic targets, so I'll call it LookupMsa. v in the clitics section becomes LookupMoForm. I'm deliberately leaving gm and the internals alone. I don't yet have a clear reading of what gm produces, and a wrong name is worse than an opaque one. The local iterator and navigator names like _iter5 and _navAux1 stay as they are too, because renaming them would bloat the change without helping anyone follow the section order.

Another option would be to restructure the chain so a single driver calls each section writer in turn, instead of each one handing off to the next. That would change control flow in code that is otherwise untouched, and it would risk reordering output. A pure rename keeps behaviour identical and is easy to review.

The renames cut across files, since the definitions of gp, gq, fi and the others are probably in partial-class files of FxtM3MorphologySketch. Every call site has to change together, including the x call inside the clitic table and the fi references in comments, which mention fj, cw, ga and fz and need updating as those get renamed. The same cleanup seems to be happening in another compiled transform (oc, oe), but that is a separate class. I still need to search for any leftover short-name references, including in comments and in anything that reaches these methods by name through reflection. I doubt such references exist, but I should check.

No behaviour should change, so a test should pin the generated morphology sketch byte for byte against the current output for a representative project. That means the section ids and their order (inflection/derivation, clitics, compounding, the optional feature-system section, exception features, allomorphy, natural classes) and text such as " clitics.". Edge cases worth including: an empty FeatureSystem, so the feature-system section is skipped; a project with no clitics; and zero derivational affixes, which reach WriteDerivationChart as a "0" RTF. The build itself confirms that every call site was updated.